On the practice (experience) page, occupying a seat and robbing a player currently skip the fight. The server's reply only refreshes the page: the robbery count drops to 7, or the wait turns red. The player never sees the turn-based fight or hears how it went. A reply to occupying or robbing should play the fight against the seat's holder, such as the wolf monster. Then it should show a result dialog, "恭喜您占领成功" or "恭喜您掠夺成功" with the experience gained (for example 120 points). The page should refresh with the new record only after the player dismisses that dialog.

The dungeons test drives the experience page. Clicking a monster's seat and pressing nBtTwo tips "怪物无法掠夺" and sends nothing, which is correct. Pressing nBtOne sends 13090. The test then only waits for nLabTimece to read "7". Robbing Borin (13094) waits only for nExpNextTime to read "[ff0000]01:00:00". Both flows jump straight from request to refreshed record with no fight in between. The missing piece is the step that turns the 13090 and 13094 replies into a fight view and a result prompt before the record is applied. That handler probably lives in the practice view code and still needs a look.

I want the test to state the full sequence for each action. For occupying, a turn-based fight view appears under Exp's AnimatPlane, with TargetPlayerView/playerName reading "wolf". After that, the ask dialog's nDec0 reads "恭喜您占领成功". For robbing, nDec0 reads "恭喜您掠夺成功\n获取了120点经验". The experience figure comes from the reply, so the test pins down that the value is carried through and not hard-coded.

The page values are then checked with a plain Assert.Equal after clicking nBtOne. That pins the ordering the task asks for: the record change shows only after the result is dismissed. A Until that could be satisfied early would not prove that. The fight takes time to play, so the waits for the result dialog get a 3000 timeout.

The rest of the flow stays as before. Clearing the wait for 10 bound gold (13092) and buying a robbery (13093, VIP privilege 19) still reuse the same ask dialog. So the result dialog must actually close on nBtOne, or the later "花费10绑定元宝清除CD" check would read a stale dialog. The comments should describe the fight and the result so the test explains the new order.